The import interface is too thin for the new import screens and the orchestration service. Callers cannot reach the import service or the source account list through it. They also cannot get per-importable details, build or read orchestration requests and deletes, or save and load import data for the financial-data-provider flow. All of these are needed.

Right now this interface exposes source lookups and counting helpers like getNumberOfTransaction, IsMyTaxFolder and GetSourceByType. Its imports cover collections and the QuickBooks namespace. Elsewhere, the shared import types now carry the things the new flow works with: ImportableItem with its PotentialTargets, Target, ImportResponseData and ImportResponseItem with docUuid and importStatus, and a concrete ImportData with a Value. The UI and service layers need to reach all of this through the interface, not through a concrete class.

I'll add members to the interface. There is a settable ImportService and a read-only ImportSourceAccountList. GetImportSourceInfo returns an XElement for a group context and amount, which is why I need System.Xml.Linq and the TaxDataModel namespace. I'm adding detail getters for regular and FDP importables. For orchestration I'm adding request, response, and delete-request builders and parsers. The parsers report success as a bool and hand results back through out parameters or the ImportResponseData passed in. Last come the FDP DAS data get and set.

Every implementer and mock of this interface must gain these members. That probably includes test fakes, which still need checking. Tests should confirm that response parsing fills ImportResponseList per document. They should also confirm that a malformed response returns false.